Sync state is spread across several competing enums, like NoteSyncOperations, SyncStatus and ObritiaSyncOperation. The database helpers also pull in phone-only namespaces. Both keep the data layer from compiling and being tested on its own. Notes should be deleted by one shared sync-operation vocabulary, with the same behaviour as today.

The delete path in the database helper compares deleteNote.SyncOperation against NoteSyncOperations.CREATED. If the note was never created offline, it stamps NoteSyncOperations.DELETED so the row stays and is queued for the server. Otherwise it calls context.DeleteNote(noteId). Meanwhile the model extensions already store plain ints cast from SyncStatus or ObritiaSyncOperation. So the column has no single enum, and the comparison here is probably against a different set of values from the one that wrote them. I'm moving everything to SyncOperationTypes from Obritia.Models.SyncModels and casting to int, since the column is an int. The imports of Microsoft.Phone.Data.Linq and Obritia.Utilities.Weipan look unused here and tie the file to the phone, so they go.

The inner re-check of Create in the else branch is redundant, but I'm leaving the branching alone. A test should pin down three things. A locally created note is removed outright. A synced note stays, marked Delete. Removing an unknown id is harmless.